In the shop menu's row-styling loop, the child transforms of each row are iterated under the opaque name `sb`, which makes the code harder to read. The loop variable should have a name that says it is one part of a row, with no change in behaviour.

Inside the loop over each shop row, a nested `foreach` walks the row's child transforms. It fetches `UILabel`, `UISprite` and `UIWidget` from each one and switches on its name. One case is "Background", which sets the widget colour to white. The loop variable is called `sb`, and what that stands for is unclear. Readers have to work out that it means a sub-element of the row. Renaming it to `part` makes the three `GetComponent` calls and the `switch` on the name read naturally.

This is a pure rename. The iteration, the lookups, the cases and the sold-out collider handling above it all stay the same. Every use of `sb` in the loop body needs to be renamed, including any in switch cases further down that I have to check. I also need to make sure `part` doesn't shadow or clash with another local in the enclosing method. No new test is needed. The existing shop row appearance, such as the white background, should simply look the same as before.